The code that fills the parameter editor from `esp.prg.torrito.parameters[index]` carries a cast on the separator value that does nothing. It adds noise and triggers analyzer hints. The tidy-up should drop it without changing what the separator text box shows.

Today the form fills `TxtSeparatore.Text` by casting `parameters[index].Separator` to `char` and calling `ToString()`. The same sweep is removing other casts that add nothing, such as the `(uint)` on a hex literal and a second `(float)` in a division. This one looks the same, but only if `Separator` is already a `char`. I still need to check the field's declaration before I drop the cast. If it is a `byte`, `ToString()` would show the numeric code instead of the character. That would be a real regression, and I would keep the cast or convert the value explicitly.

Assuming it is a `char`, `Separator.ToString()` gives exactly the same string, so no other code has to change. The alignment and flag lines nearby stay as they are. A test should load a parameter whose separator is a printable character, such as a colon. It should confirm that `TxtSeparatore` shows that character and not a number.